The line picker tests only check the rules underneath: last prices, variant balances, serial and lot numbers. None of them drives a document line through the app the way a salesman does. A broken screen, a missing popup, or a picked value that never reaches the saved document would still pass.

I want tests that work the app's own pages for issue 6 job 6 and issue 7 jobs 7, 9 and 10:
- the quick item on an open invoice;
- the customer's last price, both online and offline;
- the variant, warehouse balance and special code pickers;
- serial and lot numbers for a sale, and a used serial being refused on a purchase.

Each test should confirm what the stored document ends up holding.

The class's summary says it covers the rules a document line's pickers rest on, and it holds only a Rules region. Those tests check the logic in isolation. Nothing opens an invoice, searches for an item, taps into a picker and saves. So the popups, the text each row shows and the field a choice fills are all untested. That is where a salesman would notice a fault, so I want a Jobs region ahead of the rules. I'll also reword the summary to say the class covers what a line picks first and then the rules.

The tests will go through the Session driver and FicheTests.NewDocument, as other job tests do. Several steps repeat, so I'll add three small helpers to keep each test about its job:
- OpenLine: the search tab, code search, first row, Seç.
- SaveDocument: the total tab, save, Kaydet, closing the print page.
- Stored: reads company 1's documents back whole, in storage order, through StoreOf on the service's data folder.

Reading the store rather than the screen pins down what was actually persisted, which is the point of each job.

The last-price job needs care. I'll sell three ST001 at 12,50 with 10 % discount through the quick item popup. Its popup should show the balance line and the default price 10,00. A second invoice to the same customer should then offer one row with gross 12,50 and net 11,25. Picking that row should put 11,25 on the line. The row's date comes from the stored header with its parts reversed, so I won't hard-code a day.

The offline half matters as much. After the sale I take the server data again, then stop the service. The same row must still appear, read from the downloaded data, along with the "Offline çalışıyorsunuz." notice. Without the fresh download the offline data would predate the sale, so that step has to come first.

For the variant job I pick TS-MAVI-L on ST007 and expect its own price, 320,00, rather than the card's. The warehouse balance popup should list both depots. The special code NUMUNE should land in txtLineSpecode1. The stored line must carry VARIANTREF 2, the variant code text, SPECODE1 and the price.

The serial and lot test covers the sharpest edges:
- KM-0999 is already sold, so it must not be listed at all.
- Searching 1002 should preselect KM-1002.
- The lot item takes 5 of LOT-B.
- The stored SerialNumbers should hold KM-1002 with 0 delivered and LOT-B with 5.

On a purchase, a serial the service already holds must be refused by barcode as well as when typed. I'll type it as lower-case km-1001 to pin down that the check ignores case. The refusal message must name it, and a new KM-2001 is still accepted.

Alongside this, the Erp seeding helper that OtherReportTests and ManagerTests each kept privately becomes one shared public class. It gains a company id, a VAT rate and a warehouse for the document it stores, and the customer names now include Kaya İnşaat. That lets tests seed the ERP the same way. These new jobs don't need it, since they create their data through the app.